When a main task's talk type is NPC talk and the task manager evaluates whether the talk can start, it throws a null reference if the battle main panel has no instance yet, or no longer has one. This can happen during scene transitions or in scenes without that panel. The check should simply treat the talk as not allowed in that case, not crash.

The IsTalkAllowed expression covers three talk types. The eNpcTalk branch reads DHBattleMainPanel.instance.CurrentTouchNpc and checks that CurrentTouchNpc is non-null. It never checks that the static instance itself exists. When the panel isn't alive, for example outside battle scenes or before it initializes, dereferencing instance throws. That aborts the whole task-update path rather than just declining the talk. The fix is to add an instance != null test before touching CurrentTouchNpc, inside the same short-circuited && chain. The branch then evaluates to false and the other talk types are untouched. A null-conditional chain would also work, but an explicit check matches the style already used for CurrentTouchNpc.

Other places that access DHBattleMainPanel.instance probably deserve a look, but I'm only touching this condition. A test should pin down three cases for an eNpcTalk main task. With no panel instance, IsTalkAllowed is false and nothing throws. With an instance but no touched NPC, it is false. With a touched NPC that satisfies isMainTaskNPC, it is true.